Several screens in this form fail badly or silently. If loading the CLS machine list fails, nothing is reported. If reading the discharge time (for the "all" or the "cb" record) throws, the error escapes and the connection stays open. A scanned CCCD QR string with too few fields crashes the Enter handler. The card-lookup result box keeps the previous patient's answer when a new lookup fails. The benefit-level code is always blank, and a failed fill leaves the old address. Errors should be reported, stale data cleared and the benefit code filled correctly.

Today the method that loads the CLS machine list wraps its work in a bare catch with an empty body, then closes Connection_his. Any failure there, such as a bad query or a missing column, leaves the list empty and the user has no idea why. I want the catch to capture the exception and show its message in a MessageBox with a short Vietnamese prefix saying that loading the CLS machine list failed. The Close after the catch already runs either way, so only the reporting changes.

The two discharge-time readers, one filling DT_gio_rv_all and chk_da_rv_all from lbl_makcb_all, the other filling DT_gio_rv_cb and chk_da_rv_cb from lbl_makcb_cb, open Connection_his and call ExecuteReader with no protection. If the query throws, the exception propagates and the Close at the end never runs. The connection is then left open, and the next Open on the same shared object will probably fail too. I want to keep Open where it is and put ExecuteReader and the Read inside a try. The catch shows the message together with the query text, matching the error style used elsewhere in the project. Control then falls through to Close. Closing the connection should also release the open reader, but that is worth a look.

In the CCCD QR Enter handler, the text is split on '|' and info[0] and info[2] are assigned before the existing try. Only the info[3] length logic is guarded. A short or malformed scan therefore throws IndexOutOfRangeException outside any handler. Moving the split and the first two assignments inside the existing try puts them under the same catch as the rest. I am not changing what that catch does.

For the card lookup, richTextBox_ttthe holds the response that is parsed afterwards. If the new request fails, the old patient's text is still there and could be read again as if it were current. I want to clear it at the start of the lookup, right after laytt is set. In the same flow, txt_ma_muc_huong_tao is set with Substring(2, 2).Substring(0, 0), which is always an empty string. What is wanted is the first character of that two-character segment, so the inner call should take one character. The trailing catch of that block is empty. I want it to blank txt_dia_chi_tao so that a partly failed fill does not leave the previous address on screen. The other fields filled in that block stay as they are.

The other files in this change make related error-path fixes, such as closing the connection in catches and per-row handling in the inspection history. This file needs nothing from them.

A test should pin down several things. A CCCD string with fewer than three '|' fields must not crash. A card number whose third character is, for example, '4' must give '4' as the benefit code rather than an empty string. A forced failure in either discharge-time query must show the error and leave Connection_his closed, so that calling the reader again works. The result box must be empty before each card lookup starts.